The conference history service does not build. It still refers to the resource type by its old plural name, ConferencesHistory, and its conference listing calls query and filter helpers that are not defined in the class.

I want the service to compile again and to report its resource type under the current name in both places. Conference lists should filter the way callers expect: by room names, start-date range, finished only, non-empty only, title text, deepfake detections, access, excluded keys and participant name. They should also page in a stable order, because the conference history pages depend on this.

The service still sets its ResourceType to ResourceType.ConferencesHistory. The properties-changed event also publishes ApiResourceType.ConferencesHistory. The enums have probably been renamed to the singular ConferenceHistory, and I should check their definitions before relying on that. GetConferencesQueryInternal calls BuildFilter(request), but no such method exists in the class. Other listing code probably calls a paged query method and a participant filter that are missing as well, so I need to confirm those call sites. Together these explain why the project does not build. The fix is to use the new enum names and to write the three helpers.

BuildFilter takes the GetConferencesRequestBase and builds a list of predicate expressions. AddIf, which probably comes from Common.Extensions, adds each one only when its request field is set. Room names count only when the array is non-empty. The date window is FromDate inclusive and ToDate exclusive on StartTime. OnlyFinished requires EndTime to be non-null, and OnlyNotEmpty excludes IsEmpty. A non-empty Filter matches the title, with both sides lower-cased inside the expression so the provider can translate it. ContainsDeepFakeDetections is compared only when the request gives a value. I pass the list to the existing ApplyAccessFilter along with DomainId, the user's id and IncludeInvited. That keeps the access rules in one place instead of repeating them here, though I still need to confirm that it combines the list with the access predicate. I prefer a list of expressions over one large predicate with null checks inside it, because only the filters that apply reach the database.

The paged query builds on GetConferencesQueryInternal so that listing and counting share the same filter. ExcludeKeys is applied only when the array has entries, and it runs before ordering and paging. The order is by StartTime, newest first unless AscendingOrder is set. I add Key as a tie-breaker in the same direction, because conferences often share a start time, and without a total order Skip/Take could repeat or drop rows between pages. Skip(Offset) and Take(Limit) come last.

The participant filter receives user ids that were already resolved for a name. It matches a conference when any participant has one of those ids, or has an AnonymousName that contains the name, ignoring case. I lower-case the name once, outside the expression, and guard the null check on AnonymousName so that registered participants without one do not break the comparison.

The usings for Common.Models and Common.Ranges are no longer used, so I drop them. The message published on property change keeps the same fields and changes only the ApiResourceType value. Anything downstream that routes on the old value probably needs a look.

Tests should check the following:
- Ties on StartTime come back in a stable Key order in both directions, and consecutive pages neither overlap nor miss rows.
- Excluded keys never appear.
- ToDate is exclusive and FromDate is inclusive.
- Empty RoomNames or a null Filter add no constraint.
- The title filter ignores case.
- The participant filter matches both by user id and by a case-insensitive fragment of an anonymous name.
- The service and its published event report ConferenceHistory.